The settings surface builds its panels through methods named BuildSettingsPanel and BuildSettingsPanel2. Those names say nothing about what each panel holds, so readers have to open each one to find out. The methods should be renamed after their contents, with no change in behaviour.

Right now the section registrations in the settings surface pass BuildSettingsPanel and BuildSettingsPanel2 to AddSection. The first method already carries a comment saying it builds the business types and expansion panel. Its content is tagged with BusinessTypesSectionTag and titled BusinessTypesTitle. The second method decides things from MelroliaBusinessTypeService.IsInventoryAndWarehousesVisible and serves the section whose text depends on hasTypedInventory. My reading is that it covers costing and policies. I am going to name them BuildBusinessTypesPanel and BuildCostingAndPoliciesPanel. I considered leaving the names alone and adding comments at the call sites, but that only moves the confusion somewhere else, and "2" would still tell a reader nothing.

This is a pure rename. The other arguments to AddSection stay exactly as they are, and so do the flags, the text pieces and the ordering. The partial class is split across files, so each method has to be renamed in its own file, and I need to update every reference to each one. That includes any other call sites or reflection I may not know about, which I still need to search for. There is no behaviour to test beyond a build, plus a quick check that both sections still open with their usual content.